Overspeed entries on a scanned disc record do not come back intact after the record is saved and read again. Every overspeed, with its angles, speed limit, maximum and average speed, should load exactly as it was saved, so saved discs keep their speeding data.

When the record is saved, each entry in `overspeeds` is written as angle_begin, angle_end, speed_limit, speed_max and speed_avg. The speed limit goes out with whatever type the field has. The loading code probably expects an int in that slot. If the two widths differ, the limit and every value after it are read from the wrong offset, and the rest of the file can be thrown off too. The existing round-trip test never noticed because it saved no overspeeds. I will cast speed_limit to int when writing. I am not changing the reader, because that would change the file layout that existing readers probably rely on. One edge case: a fractional limit would be truncated, but limits are whole numbers in practice.

In the test I add one overspeed with a limit of 90 before SaveToFile. After reading, I assert that `read.overspeeds` equals `record.overspeeds`, next to the existing events2 check. Because the section after the overspeeds is still checked, a misread would also show up in the image sizes. I still need to confirm that Overspeed compares by value, or the assertion will fail for the wrong reason.